On devices that support in-app subscriptions, the subscribe screen should open the in-app panel, but today it always opens the plain one. An "insufficient load" answer should open the no-load panel. After an unmapped error answer, the panel should still respond to further clicks.

When choosing the active subscribe panel, both branches of the `LanteviaSDK.SupportsInAppSub()` check assign `subscribe`, so `subscribeInApp` is never used. The query-subscribed callback treats everything except Success and NotSubscribed as an error and passes it to `HandleError`, so InsufficientLoad never reaches `State.SubscribeNoLoad`. After any answer, the callback also unhooks `OnWait` and `OnDone` from `activeSub`. When the state ends up back at `State.Subscribe`, probably because `HandleError` leaves or returns it there, the visible panel has lost its handlers and its buttons do nothing. `OnDoneSubscribeNoLoad` also never removes itself from `subscribeNoLoad.OnOK`, so each visit probably stacks another handler.

My plan is to pick `subscribeInApp` in the supported branch and map InsufficientLoad to `SetState(State.SubscribeNoLoad)`. I'll unhook `activeSub` only when `stateCurr` is no longer `State.Subscribe`, rather than re-hooking the handlers after errors. I'll also have `OnDoneSubscribeNoLoad` unsubscribe itself before moving to `State.SubscribeCheck`. Tests should use the `subscribeInApp` paths. They should check that InsufficientLoad shows the no-load panel and that OK returns to the in-app panel. After an InvalidGameData answer, clicking submit should still log "Subscribe -> SubscribeCheck".